Several parameter and loop-variable names in the UI and tutorial code don't say what they hold. Examples are `dockState` for the yard entity, `num` for a quarter level, and `type` for a shop flag. They should be renamed to match their meaning so callers and readers stop misreading them, with no change in behaviour.

In GUID, `notEnoughtRoom(EntityBase ent, EntityBase dockState)` hands its second argument to `naw.initRoom`. There it is used only through its `name`, which fills in the "NOT_ENOUGHT_ROOM" text as the place where there is no room. It is an entity, not a state, so `yard` fits better. `blockWait(int num)` passes its value straight to `buyTerrWND.QuartLev`, so the value is a level and `level` says so.

The rename is matched in NAWindow's `initRoom` too. In the same pass I'm also cleaning up names elsewhere: the `type` flag in `NAWindow.init` becomes `isShop`, and vague loop variables like `ege`, `q`, `i` and `o` in Terrains and Training get real names. All of this is local or parameter renaming. C# callers pass these arguments by position, so call sites probably need no edits, but I'll check for any named-argument calls. No test can see a difference, because behaviour stays the same and the only check needed is that the project still compiles.